Full-screen UI panels and the canvas are sized with a hardcoded 1280×720 in many places, such as the battle-camera test panel, tutorials, the map control and build screens. Their size should come from the configured screen size instead, so it stays consistent if the resolution changes.

The test scene builds a TestBattleCameraPanel with Kit.UI centered at 640,360 and sized 1280 by 720, then puts it first among the canvas's children so it acts as a full-screen backdrop that captures camera input. Kit.Canvas and Kit.Panel repeat the same literal, as do several other scenes and prefabs. If the screen dimensions ever change, every copy has to be found and edited, and any copy that is missed leaves a panel that no longer covers the screen. I'll switch each full-screen size to Camera.ScreenWidth and Camera.ScreenHeight, so there is a single source for the value.

The centre coordinates of 640,360 stay as literals for now, so half-size centring is still tied to the old resolution. That is a gap I should note but not widen. I also need to confirm that Camera here is the project's own type exposing ScreenWidth and ScreenHeight, and that both currently resolve to 1280 and 720. A test should assert that the panel's sizeDelta matches those properties.